Every request handler for receipts (and the sibling account, movement and exemption features) carries a constructor whose only job is to pass the data context to its base class. On top of that, the shared query-handler base both stores the context and hands it back to the query as an extra argument, even though each handler already receives that context. The result is noisy, repetitive code where a handler's actual query gets buried. I want these handlers reduced to their essential declaration and query, with exactly the same behaviour for listing, details, QR details, create, edit and delete.

Right now each `Handler` in the receipt file has an explicit constructor that takes `DataContext` (and sometimes `IUserAccessor`) and calls `base(context)`. The ones built on `Consulta<Q, R>` are heavier. They pass the context to the base, and also pass a lambda of shape `(request, db, ct)`. `Consulta` keeps both in `_context` and `_consulta`, and `Handle` calls `_consulta(request, _context, ct)`. So the query sees the context through its `db` parameter, while the constructor that built the lambda already has `context` in hand. That is the same dependency threaded through twice.

I want `Consulta` to take only a `Func<Q, CancellationToken, Task<R>>` and have `Handle` call it with the request and token. Each query lambda then closes over whatever its handler needs: `context`, plus `userAccessor` in `ListReceiptsXUsers`. With C# primary constructors, the handler's parameters are in scope in the base argument list. That lets every handler collapse to a single declaration: `Handler(DataContext context) : ListHandler<Query, CCTRecibo>(context)` and the same for details, edit and delete. The `Consulta` handlers keep their lambda bodies, with `db` replaced by `context`. The project's language version probably supports primary constructors, but I still need to check its target and `LangVersion` before relying on that.

One alternative is to keep the `db` parameter and only switch the subclasses to primary constructors. Another is to give `Consulta` a primary constructor that still takes the context. Both keep the context flowing in through the base while the lambda could simply capture it. Dropping the parameter also makes `Consulta` indifferent to which dependencies a query has. `ListReceiptsXUsers` already mixes the context with `IUserAccessor`, and an exemption handler written directly on `CrudHandler` can move onto `Consulta` as well. That move needs a `using Application.CCTCuentas`, since `Consulta` lives there. `ListHandler`, `DetailsHandler`, `EditHandler` and `DeleteHandler` still take the context. I'm only changing how their subclasses are declared, and whatever those bases do with it probably needs no change.

Lifetime is the edge case I care about. The lambda captures the constructor parameter, so it uses the same `DataContext` instance that DI gives the handler. That matches the old `_context`, so scoping per request is unchanged. In `DetailsQR` the left join into `User` stays as it is: a receipt with no matching user still gives a DTO whose `Titular` is null, and an unknown id still yields `FirstOrDefaultAsync`'s default. `Create` still stamps `Fecha = DateTime.Now`, adds, saves and returns the entity. Two summary comments in this file, on `DetailsQR` and `Create`, go as well. The `Consulta` summary loses its "over the context" wording because that no longer holds.

This is a breaking change to `Consulta`'s constructor. Every subclass across the project has to move to the two-argument lambda in the same change, or the build breaks. That covers the account and movement files, the movement `Details` and `Create` that call `request.Buscar` and `PorClave.Registrar` with the context, and any other users I still need to search for. I also need to confirm that MediatR registration still discovers these handlers. The types and interfaces they implement are the same, so it should.

Tests should pin behaviour rather than shape. `ListReceiptsXUsers` should return only receipts whose `IdCliente` matches the accessor's user id. `DetailsQR` should fill `Titular` from the user's `DisplayName`, and the user-less and unknown-id cases should still resolve to what the left join and `FirstOrDefaultAsync` yield today. `Create` should persist a receipt with the DTO's fields and a current `Fecha`, and return it with its generated id. Resolving each handler through the container should still succeed.